The connection list (TmrConnexionList) has no class reference of its own, unlike the other lists. Code that works with list classes through their class references cannot create it or see that it descends from TList. It needs one, chained to TList's.

Today the class that holds the connection list ends with a static constructor that forces the mrConnexion unit's class constructor to run. Nothing describes the class as a class reference. The other lists carry a nested factory that derives from TList's factory. It sets FInstanceTypeHandle to its own list type and FClassParent to the parent factory's instance. That is how class-reference code builds an instance or walks up to TList. TmrConnexionList lacks this, so it is a plain .NET type to that machinery.

I'll follow the same pattern with a nested ConnexionListFactory deriving from Elrevia.Vcl.TList.ListFactory. Its public static Instance hides the base one with new. Its constructor points FInstanceTypeHandle at TmrConnexionList and FClassParent at ListFactory.Instance. The static constructor creates Instance and then runs TmrConnexionList's class constructor, so touching the factory first still initialises the unit.

A test should check three things. Instance is not null. It maps to TmrConnexionList. Its parent is TList's factory instance.